The MERGE SQL builders used for Oracle and Snowflake targets have a misspelled name, "SnowSlake" where "Snowflake" is meant. This holds for the active method and for its "_bak" variant, and it appears in two parallel setting classes. The typo makes the code harder to search and read, and it looks sloppy next to the correctly spelled DataSourceProductName.Snowflake it serves. The methods should be spelled "Snowflake" everywhere, with no change to the SQL they produce.

Two classes in the DataIntegratorCommon.Setting namespace each define GetCopyMergeSqlOracleSnowSlake and GetCopyMergeSqlOracleSnowSlake_bak. One takes DatabaseType and DataSourceProductName directly. The other takes the CommonEnums-qualified versions. In both, the dispatcher that picks a merge builder calls the misspelled method twice: once when dbType is Oracle, and once in the branch for DataSourceProductName.Snowflake. Nothing about behavior is wrong. The problem is only the name. Anyone grepping for "Snowflake" to find where Snowflake merges are built will miss these methods, and the mismatch with the enum value invites confusion.

I'll do a plain rename in both files, covering the _bak methods as well so the pair stays consistent, and update the four call sites inside the dispatchers. I'm not adding a forwarding alias under the old name. These are public methods, though, so I still need to search the rest of the solution for callers of the SnowSlake names, and in particular for anything that uses the _bak variant or reaches these methods through reflection or string names. Those would break at runtime rather than at compile time. The method bodies stay exactly as they are. A test only needs to confirm that the dispatcher still returns the same MERGE text for an Oracle target and for a Snowflake product name as it did before, and a successful build confirms that no stale references remain.